The Join and Resign confirmation popups for a haven show the wrong member count. They count only the members loaded so far, not how many the haven really has. The popup should show the haven's true total so players can judge the haven before joining or leaving.

Both the Join and the Resign branches of the popup fill _memberCount with "Members: " plus _havenModel.Members.size. That is the length of whatever member list the client holds. The haven view loads members page by page, so that list probably holds only the pages fetched so far. When the popup opens before any members are listed, the list may be empty or even null. If it is empty the label undercounts, and if it is null, reading its size throws instead. The server already reports the total as member_count, both in Haven/GetInfo and in the nearby search results. I want the label to read that number through a MemberCount property on the haven model.

I could force every member page to load before opening the popup, but that is extra traffic just to count. I still need to check that MemberCount exists and is filled from member_count by both the info and search paths. A test should open a haven whose GetInfo says 12 members across two pages and check that the popup reads "Members: 12", not the size of one page.